The AxSuper3D ActiveX wrapper has redundant casts that produce compiler or analyzer warnings. One is an explicit delegate cast when the about-box handler is registered in the constructor. The other is an explicit cast to object on the value returned by CreateSoObject. The casts should go so the wrapper builds cleanly with no change in behaviour.

The AxSuper3D constructor passes AboutBox to SetAboutBoxDelegate wrapped in an explicit (AboutBoxDelegate) cast. The parameter type is already that delegate, so the compiler converts the method group implicitly and the cast adds nothing. CreateSoObject does the same sort of thing: it casts the result of ocx.CreateSoObject to object and then stores it in a local of type object. For a COM interop method returning object, that cast is a no-op. Both casts are the noise that redundant-cast diagnostics flag.

I drop both casts and keep everything else as it is. The guard that throws InvalidActiveXStateException when ocx is null stays in place, and so does the local ret. Neither cast changes overload resolution or boxing, so the only effect is a cleaner build. Nothing else needs to change. The only meaningful check is that the project still compiles and that the about box and CreateSoObject behave the same.